The combo-box item class that the purchase, purchase-return and invoice forms use for rate lists, item groups, units, batches and case numbers is still named after an old product. Nothing is broken at run time. The problem is that the name no longer matches the current Amisys branding, and it confuses anyone reading or extending these forms. The class should carry the current product name wherever it is used, with the same display text, values and selection behaviour as before.

Today these forms fill their combo boxes and list boxes with WeldanoItem objects. In this form that covers cmbratelist, cmbGroup and cmbUnit, and it reads lstCaseNo back the same way. The item is built either with a text and an integer id, or empty and then assigned by cast. When the form loads, the rate list gets a "------" entry with value 0, the group list gets "--ALL--" with value 0, and then one entry per account, group or unit follows. Later code casts SelectedItem or Items[i] back to the item type to read Value, Text and, for case numbers, Text2. Those values go into grid columns 2, 3, 9, 12, 13, 14 and 20, and the rate list is reselected by matching Value against the stored id.

The only thing I want to change is the type's name. It should read AmisysItem. Its members keep the same names and meaning: Text, Text2, Value, the parameterless constructor and the (string, int) constructor. In the GPurchase form the type is written fully qualified as Weldano.AmisysItem, so the namespace keeps its name and only the class is renamed. The using directives in these forms can stay as they are.

I could leave the class alone and add a using alias in each form, or derive a new class from the old one. The alias hides the old name in each file but leaves it in the type itself, so it fixes nothing. Deriving is worse. These forms add an item in one place and cast it back in another. If an item goes in as the base type and comes out through a cast to the derived type, the cast throws InvalidCastException at run time. A plain rename, applied at every use, keeps each construction and its matching cast on the same type, and the compiler finds any site I miss.

Consistency across sites is the edge case that matters. Each container has to be filled and read with the same type. That covers cmbratelist, cmbGroup and cmbUnit in this form, cmbbatch in the return invoice form, and lstCaseNo here. lstCaseNo is filled somewhere I haven't changed yet, so I need to check that it also builds the renamed type. The same goes for any designer code, helper or data layer that creates these items. Because the old name will no longer exist, anything left over fails to build instead of failing silently. The existing run-time risks stay as they are: a null SelectedItem in lstCaseNo, cmbUnit or cmbbatch still throws inside the add and update handlers and gets reported by their catch blocks. The text comparison for column 22 is also untouched.

Beyond this file, the same rename goes through the invoice, return invoice, purchase and other forms that use the class, along with the class definition itself. Comments that mention the old name should change too. One comment in the add handler here says lstCaseNo must hold a selected item of that type, so it gets updated to match.

For verification, the solution must build with no references to the old name left. A test should check that loading the form fills cmbratelist with "------" at index 0 followed by the accounts, and fills cmbGroup with "--ALL--" at index 0 with the configured group preselected. Selecting a group, unit and case number and adding a row should put the same Value, Text and Text2 into columns 2, 3, 9, 12, 13, 14 and 20 as before. Reopening a saved record should still reselect the rate list by id.